The target arrow jumps back to its start position and points at the wrong spot at the start of a level. That happens because the enemy cache briefly enables a target while it fills the pool. The arrow should wait until a target is really active in the level before it restores its position and starts pointing.

Right now FixedUpdate in ArrowTarget treats any non-null GameplayController.SharedModeController.Target as a real target. On that first sighting it resets CachedTransform.localPosition to _startPosition, sets _isEnabled, and then turns toward the target's position with the height flattened. A target that is still sitting in the object cache is non-null, but its game object is inactive. The one-time position restore can therefore fire early, and the arrow aims at a pooled object that isn't in play. Since _isEnabled never goes back to false, an early restore cannot be redone later.

I'll read Target once into a local. I'll return early when it is null or when its gameObject is not activeInHierarchy, and only after that check run the first-time restore and the look logic. This also folds the separate null return into the same guard. Checking activeSelf would miss a target under an inactive cache parent, so activeInHierarchy is the better test. A test should show that the arrow keeps its position until the target becomes active in the scene.